The web part import and management commands leak resources. The XmlReader over the definition file stays open if the import throws. The limited web part manager and the web it holds are never disposed. Repeated runs in a long session can exhaust handles or hold SharePoint objects. Every path should release these.

Right now the method creates an XmlReader over xmldefinitionfile, passes it to wpm.ImportWebPart, and only then calls reader.Close(). If ImportWebPart throws, Close never runs and the file handle stays open. The manager from GetLimitedWebPartManager is never disposed on any path, and neither is the SPWeb it exposes through wpm.Web. I'll wrap the reader in a using block so it closes whether or not the import fails. The errorText behaviour on a null return doesn't change. I'll release the manager in a finally block rather than right after use. The catch rethrows, so only a finally covers both the normal path and the exception path.

The finally has to guard against wpm being null, because GetLimitedWebPartManager itself can throw before assignment. I dispose wpm.Web before wpm. It's probably worth checking that this web isn't shared with SharepointConnection.Web and reused later. The same pattern goes into the sibling web part and command classes. A test should check that the definition file can be reopened or deleted after an import fails.